The medal checks in the achievement logic cast each medal value and each medal threshold to int before comparing them, even though both sides are probably values of the same medal enum. The casts add noise, hide the fact that these are enum-to-enum comparisons, and make the conditions harder to read. A few other spots in the game have similar needless casts. I'd like the comparisons written plainly, so they are easier to read and maintain. Every check must keep its exact current result for every medal value and season.

Today every medal check in this file compares `levelState.medalInfo.Hits`, `Pickups` or `Time` against `MedalInfo.medalEnum.BRONZE`, `SILVER` or `GOLD`, and it casts both sides to int first. The season-1 branches return false when a medal is below the required tier. `checkNotYetSatisfied` returns true as soon as any of the three medals is at or above SILVER. The logic is fine; the casts are just clutter.

The casts probably came from caution about comparing enums. C# defines the relational operators `<`, `>=` and so on for any two values of the same enum type, and it compares their underlying integral values. So `Hits < MedalInfo.medalEnum.GOLD` means exactly what `(int) Hits < (int) MedalInfo.medalEnum.GOLD` means, as long as `Hits` is of type `MedalInfo.medalEnum`. The score code passes these same fields to `getMedalScore`, which points that way. Before I drop the casts, I still need to check the declared type of the `medalInfo` fields. If any of them is a plain int, comparing it to an enum member won't compile without a cast, and the build will tell me.

I could also add helper methods or an extension such as "is at least gold". That would change more of the code than this cleanup needs. The goal is only to remove redundant conversions, so I'll keep every condition's shape, order and `||` grouping the same and delete only the casts. That keeps the change easy to review against the current behaviour.

Edge cases: the comparisons depend on the enum's declaration order, so lower tiers must have lower underlying values than higher ones. The int-cast version depended on that too, so nothing new comes in. Values that don't match any named member, for example from old save data, compare by their underlying value in both forms, so they behave the same. The boundaries stay as they are: a medal equal to GOLD passes the `< GOLD` guards, and a medal equal to SILVER makes `checkNotYetSatisfied` return true.

The same kind of cleanup applies nearby. In `LevelNameWriter.SetHellBar`, `thisLevel` is cast to float before it is stored in a float. In `ScoreController`, `timeScore` is cast to float before it is multiplied by `medalTime / timeSpend`. Both conversions happen implicitly in C#, so I'll remove those casts in the same pass. For the time bonus I need to check that `medalTime / timeSpend` is still a floating-point division, so the result doesn't change. The division by zero when `timeSpend` is 0, noted in the existing comment, is outside this cleanup.

A test should cover every combination of Hits, Pickups and Time across the enum's tiers for season 1 and check that each check's result matches its current result. It should focus on the boundaries: exactly BRONZE, SILVER and GOLD, and one tier below each. It should also cover `checkNotYetSatisfied` with one medal at SILVER and the others below, and with all three below SILVER. A quick score check would confirm that the time bonus is unchanged for a non-zero `timeSpend`.